The Beko USB fiscal adapter picks the wrong device. When no saved PnP id matches, it grabs whatever USB device it discovered first. That can be a phone or a serial adapter, and fiscal jobs then go to hardware that is not a cash register. Auto-selection should only take a device that is recognisably a Beko or Arçelik unit. Anything else must be chosen explicitly in the setup. Separately, the bridge process can hang if it writes a lot to stderr before finishing stdout, and that hang has to go.

Device resolution works in two steps. It reads the saved "beko_usb_pnp_id" setting, and if that id is among the discovered devices, that device wins. Otherwise it returns found.FirstOrDefault(), which is simply whatever enumeration produced first. On a POS machine with a phone plugged in for charging, or a generic USB-serial adapter attached, that is just as likely to be the wrong device as the right one. I keep the saved-id path exactly as it is, because an explicit choice in the setup must still be able to select any device. I narrow only the fallback, so it takes the first device whose Name passes IsBeko. If nothing matches, the method returns null as before, and callers probably already handle null as "no device". IsBeko has to cover both brand spellings, Beko and Arçelik, case-insensitively. I need to check whether it already exists or has to be written, and whether "Arcelik" without the cedilla should also match. Tests should confirm that a phone-first list resolves to the Beko device, that a list with no branded device returns null, and that a saved id for a non-Beko device is still honoured.

In the bridge call, stdout is read to the end before stderr is read at all. If the bridge fills the stderr pipe buffer, it blocks on write and never closes stdout, so the adapter deadlocks. I start the stdout read as a task and await stderr while it runs, then await the stdout task. That way both pipes drain at the same time. The exit-code check and the combined stdout+stderr response stay the same.